When a character rides on a bus, the driver is only recognised if the character's type is Role. Characters whose type is Player are never matched against the driver id, so the bus-driver handling is skipped for them. Player-type characters should be recognised as the driver too.

Two methods in XBPlayerRideOnBusComp check `character.CharacterType == (int)XBActorType.Role` before casting to XBPlayerCharacter. They then compare `ActorModel.RoleId` with `mDriverID`. A character of type XBActorType.Player fails that first check, so it is never compared, even when its RoleId equals the driver id. The fix is to accept Player as well as Role in both places and keep the rest of the logic as it is.

I keep the type check rather than casting first with a null check. The cast still relies on both types being XBPlayerCharacter. I should probably confirm that Player-type characters really are that class, because otherwise `pPlayer` would be null and dereferencing `ActorModel` would throw. The two conditions have to stay in step, so the enter and leave paths agree. A test should show that a Player-type character whose RoleId equals mDriverID is matched as the driver. It should also show that non-matching ids and other actor types are still ignored.